The billing-form tests are fragile. The test that opens the billing screen from the main menu retypes the whole first-order script instead of sharing the two-order scenario the other tests use. Many checks also read whole tables, such as "first row of POS_ORDER_TRN" or "count of all orders", so they silently assume the tables hold only what the test just wrote. If other rows exist, these checks read the wrong record or fail. I want every test to run one shared order scenario and to check only the orders and bills it created.

Today the helper OpenWithTwoOrders always builds a new frmposBilling, shows it, and saves two orders for table T1. Those are 00001 with three items, one of them with a variant, and 00002 with a discounted Fresh Lime Soda. The menu-driven test cannot use this helper because its form comes from the main window, and it has to check MdiParent and the POS combo on that instance. So it repeats the first half of the script by hand, then asserts on the saved rows with queries like "select * from POS_ORDER_TRN" and "select * from POS_Variant_Trn" and takes Rows[0]. The billing and modification tests do the same with POS_BILL_TRN and POS_TAX_TRN. The empty-order test counts every row in POS_ORDER_TRN. The settled-bill test marks every bill as 'P'.

All of these only work if the tables contain nothing but this test's rows. Once other rows are present, Rows[0] depends on whatever order the database returns. The unfiltered count is no longer zero, and the blanket update touches bills the test never made. The duplicated script is a second problem: it can drift from the helper's comment and totals without anyone noticing.

I'll turn the helper into TwoOrders, with an optional form argument. When no form is passed it creates and shows one as before. When a form is passed it reuses that instance, so the menu test can hand in the MDI child it already checked. That is simpler than splitting the helper into "fill first order" and "fill second order" pieces, and it keeps one description of the scenario in its comment. The check that the grid is empty after the first save moves into the helper, right after 00001 is saved, so every caller now verifies that saving clears grdItems.

One result of reusing the full helper is that the menu test now saves both orders. Its series expectation therefore moves from "00002" to "00003" for series_type 'O'. Its order and variant queries need "where order_no='00001'" so they still describe the first order. The billing test filters POS_BILL_TRN by bill_no='B00001'. Its order listing is limited with "order_no like '0000%'" so that only this run's numbered orders appear alongside 00003, the open T2 order. The modification test filters variants by order 00001 and bill and tax rows by B00001. The empty-order test counts only rows with sts='O'. It still expects zero, because the failed save must not leave an open order. The settled-bill test updates only B00001. I am leaving the expected totals unchanged: 836 - 12 + 41.80 with round-off to 866, and 1016/1055 after modification.

The quantity box defaulting to "1" on the form is a related designer change. The expected item rows and totals should still come out the same. Still, it is worth a look at whether AddItem ever leaves txtQty untouched and now picks up that default.

What the tests should pin down: order numbers 00001 and 00002 come from the shared scenario, and the grid is cleared after the first save. The stored order header for table T1, steward S01 and 3 covers is correct. The variant row for item 2 is correct. The bill totals and per-tax rows for B00001 are correct. Order statuses go to 'B' with the bill number. The order and bill series advance to 00003 and B00002. Every read except the POS_ORDER_TRN_MOD listing is scoped to the records this test produced.